Code outside an element cannot subscribe to its input and focus notifications such as PointerDown, KeyDown or GotFocus. Those members are private fields today, so a host program or a test can't attach a handler and see a click bubble from a child to its parent. Those notifications should be public subscribable events. The desired size with margin and the background-changed hook should be reachable from within the assembly.

Element keeps TextInput, KeyUp, KeyDown, PointerMove, PointerUp, PointerDown, LostFocus and GotFocus as plain private delegate fields. Only the element itself can assign them. Nothing outside can write `root.PointerDown += ...`, and that is exactly what the new demo program and the UI tests need in order to check that a pointer-down raised on a hit child reaches the child's handler first and then the root's. I'm declaring them as public events rather than public fields. Events let callers add and remove handlers but not overwrite or invoke them, and the element's own raising code keeps working unchanged from inside the class. The handler delegates and argument types they use must be public too, and they are.

DesiredSizeWithMargin and OnBackgroundChanged become protected internal. Other code in the assembly, probably the panels and brush plumbing, can then use them without going through a subclass. Tests should pin down the bubbling order: child handler, then root. They should also confirm that an element with no subscribers raises events without failing.